In SpamScript, the private counter that picks which spam prefab and location to use next is named `s`. That name says nothing about its purpose, so anyone reading Update has to trace the branches to see it is a rotating slot index. Give it a descriptive name so the spawn cycle reads clearly. Spawning behavior must not change.

Right now Update adds Time.deltaTime to timer. Once timer exceeds spamdelay, a chain of if/else branches on `s` spawns spam[0], spam[1] or spam[2] at the matching spamLocations entry, rotated 90 degrees on X, and moves `s` to the next value, wrapping from 2 back to 0. The only problem is readability. A one-letter field in a MonoBehaviour tells a reader nothing. The comment above the branches already has to explain what `s` does, which shows the name isn't carrying its weight.

I'll rename it to spamIndex everywhere it appears, including the comment, and keep every branch, assignment and Instantiate call as it is. That includes the Debug.Log. I could also collapse the branches into indexing with the counter modulo 3, but that is a behavior-adjacent refactor I don't want mixed into a rename. The field is private and not serialized, so renaming it loses no Inspector data. Probably nothing outside the class touches it, though I'll still grep the project. No new test is needed beyond confirming the three prefabs still spawn in the same order.